When the SMS provider call fails or returns an empty body, the async callbacks throw on a background thread. That can bring down the process, and the waiting caller may stay blocked on the done signal. Failures should be logged, the waiter released, and a usable response returned instead of null.

The request method calls BeginGetResponse and then blocks on requestState.Done.WaitOne(). The callbacks do the response and stream work. In the first callback's catch, Done is set and then `throw ex` rethrows. In the second, `throw e` rethrows without setting Done at all. An exception thrown inside an async callback runs on a thread-pool thread, so nobody observes it and it probably takes the process down. The missing Set in the second handler can also leave WaitOne hanging forever. I'll log through Log.Write in both handlers and set Done in both, guarding requestState and Done against null as the first handler already does. Rethrowing to the caller isn't possible from a callback anyway.

On the caller side, DeserializeObject returns null for empty content. Falling back to the existing `response` value with `?? response` keeps a non-null object. The fallback is only as good as that initial value, so I should check how `response` is initialised earlier. The caller may also need to cope with requestState.Response being null before Close. Tests should cover an empty body producing a non-null result, and a failing stream read that still releases WaitOne.